When an update on this database layer runs while the caller already has a transaction going, it still opens its own local transaction and commits or rolls it back itself. It should take part in the caller's existing transaction, so that the caller controls when the work is committed or rolled back.

Right now the update path looks only at UseTransaction. When it is true, it asks the connection through SqlTransactionRequest with BeginTrans and id 1, sets command.Transaction from GetSqlTransaction(1), runs ExecuteNonQuery, and then commits, or rolls back in the catch before throwing "Unable to update table -> ". There is also a transaction variable in scope. Probably it holds a transaction the caller already has open. The method ignores it, so it either starts a second transaction or commits work the caller meant to keep open.

The smallest fix is to gate all three spots (begin, commit, rollback) on UseTransaction && transaction == null. Then the local transaction is used only when none already exists. I'm leaving UseTransaction's meaning as it is and not adding a new flag. I still need to check that command.Transaction really gets set to transaction somewhere earlier when it is non-null, or the command runs outside it. A test should show that with an outer transaction, the update is not committed until the caller commits, and a failed update is not rolled back here but still throws.